When the CryptoPro CAdESCOM components cannot be looked up, the initialisation routine can crash with an unhandled exception instead of failing gracefully. It should report the failure the same way it reports absent components, so the desktop client keeps running.

Right now the method resolves the four ProgIDs (CPEnvelopedData, CPSigner, CadesSignedData and the store) with Type.GetTypeFromProgID before it enters its try block. Only the Activator.CreateInstance calls and what follows them are guarded. Usually GetTypeFromProgID just returns null for an unregistered ProgID, and the null check handles that by returning false. But the lookup can still throw, for example on a broken or inaccessible registration. When it does, the exception escapes the method entirely.

I want to move the start of the try above the lookups, so the whole sequence goes through the existing catch. That catch probably logs the error and returns false, but I should confirm what it does. I could add a second try around the lookups alone, but that would duplicate the handling. Widening the one we already have keeps a single failure path. The early return false for null types simply moves inside the try and behaves as before. A test should make a lookup throw and check that the method no longer propagates the exception and takes the existing failure path.